In the TestConn sample, the instance-discovery routine and the database-listing routine both use a variable named `rc` that holds no return code. It only counts how many items were printed, so that a "no instances found" or "no databases found" line can follow. Both loops also call their element `rn`, which says nothing about what it holds. Anyone reading this sample code is led to expect error handling that is not there. The names should say what the values are, with printed output and behaviour left exactly as they are.

Both routines follow the same pattern. The discovery one gets a `List<DB2Enumerator.DB2EnumInstance>` from `DB2Enumerator.InternalOperation3(0)`. It loops over it and prints each `InstanceName` followed by a tab, then either "LocalHost" when `Server` is null or the server value. The database one walks `Dt.Rows` and prints five columns: alias, name, location, server name and service. A DBNull cell prints as "Null", and the last column ends the line. In both, a local `rc` starts at zero and goes up once per item. If it is still zero after the loop, the "not found" message is printed.

The problem is only in the naming. `rc` is the usual abbreviation for a return code. A reader skimming the file may think it carries a status from the DB2 calls or feeds an exit value, and that misreading matters in sample code. The existing comment in the discovery loop already has to explain that "rc here only counts the instances found", which shows the name is working against the reader. `rn` is just as opaque. In one loop it is a `DB2EnumInstance` and in the other a `DataRow`.

I'll rename the counters after what they count: `instanceCount` for discovery and `dbCount` for the database listing. The loop variables become `inst` and `row`. I'll reword the discovery comment to use the new name instead of dropping it. It still explains why the count exists at all, since it is never printed. I considered two alternatives. One was to drop the counter and test `insts.Count` or `Dt.Rows.Count` directly. The other was to pull the five repeated DBNull checks into a helper. Either might be cleaner, but each changes the structure rather than the readability, and the goal is a pure rename with zero change in behaviour. The comment above the five column checks stays as it is, because it names no variable.

Edge cases are limited because nothing in the logic moves. The comparisons stay `0 == instanceCount` and `0 == dbCount`. The increment still happens before anything is printed for the item. Tab separators, the "LocalHost" fallback, and the "Null" substitution for `System.DBNull` all stay as they are. Each new name is local to its method, so I need to check that neither method already has a local called `instanceCount`, `dbCount`, `inst` or `row`. I also need to confirm that no other `rc` or `rn` in those two methods is left half-renamed. Other methods in the file may use `rc` as a real return code, and I leave those alone.

No other file should need to change, because these are method locals. Still, I'll search the file for any remaining `rc` or `rn` inside these two methods before finishing, and compile to catch a missed reference.

A test should confirm that the output is the same byte for byte. It should cover an empty instance list and an empty data table, each printing only its "not found" line. It should also cover an instance with a null `Server` printing "LocalHost", and a row with DBNull in several columns printing "Null" in the right tab positions.